When a sound configuration picks a random clip, it can occasionally throw an index-out-of-range exception. This happens because Unity's random value can be exactly 1, and the computed index then equals the number of sounds. The random pick must always land on a valid sound, even at that extreme value. A character test should reproduce this case so it stays fixed.

With Random set, EventEffectConfiguration's sound executor picks a clip with Sounds[(int)(Sounds.Length * UnityEngine.Random.value)]. UnityEngine.Random.value is inclusive of 1.0, and the existing comment already admits it. When it returns 1.0, the index equals Sounds.Length and the lookup throws. That is rare but real, and with a single sound any value of 1.0 breaks it. I'll switch to UnityEngine.Random.Range(0, Sounds.Length). The integer overload excludes the upper bound, so it always yields a valid index and the stale comment can go. Clamping or subtracting a small epsilon would also work, but Range states the intent directly. It probably still needs a look for an empty Sounds array, where Range(0, 0) returns 0 and the lookup would still fail. I'm not changing that here.

To pin this down, I'll extend the existing CharacterTests walk-effect test. Its step sound config currently has Loop set but not Random, so the random branch never runs. I'll set Random = true on it. Just before pressing the right arrow, I'll seed UnityEngine.Random.InitState with 24917099, whose first Random.value is 1. Entering Character_Move then plays the step sound through the random path at exactly the boundary value. The test's existing assertions that walkDust is playing only pass if that call doesn't throw.